In Purchase → Invoice Entry, when a user clicks a line's Total cell to edit it and then presses Enter, the cursor stays on that same line's Product cell. The next product typed then overwrites the existing line instead of starting a new one. The user expects Enter after editing Total to move down to the next line's Product cell so each product gets its own line, the way a normal keyboard-driven invoice entry works.

The screen probably has a handler that runs when the edit of Total ends and moves the cursor to a Product cell. When the edit was started by clicking Total, which was already the current cell, that handler seems to target the current row rather than the next one. So the cursor lands on ColumnPrdName of row 0, and the next product replaces PARACETAMOL on that row. I still need to look at the grid's end-edit, KeyDown and cell-enter handling in the Invoice Entry screen. Mono's DataGridView probably orders these events differently from Windows Forms when a click opens the edit. The fix belongs there: when the Total edit ends on the last line, the screen should open the next line and put the current cell on its Product column. Patching the test helper to add rows itself would only hide the problem.

The test pins down this exact path. It sets CurrentCell to ColumnTotal of row 0, clicks that same cell so the click begins the edit, and presses Enter. It then asserts that the current cell is "ColumnPrdName 1". After that it enters AMOXYCILLIN and checks that the non-new rows hold PARACETAMOL followed by AMOXYCILLIN. A nearby case must keep working: Tab past Total on the last line should still leave the grid, so the change must not alter that behaviour.